In the video branch of LocalFileSearch, the two result arrays are named paths_1 and paths_2, so a reader has to trace each one back to see which search produced it. The names should say where each result comes from, making the choice between native and framework results easy to follow. Behaviour must stay exactly the same.

When ElrevanDefines.LocalFileSearch.useNativeCsearch is set and isVideo is true, the code runs getVideoThroughNativeCode and getVideoThroughAndroidFramework and keeps whichever array is longer. The comparison is a strict greater-than, so the framework result wins on a tie, and the comment above it already says so. With the names paths_1 and paths_2, only that comment and the two assignment lines tell a reader which array is which. I'll rename them nativePaths and frameworkPaths so the comparison explains itself and matches the comment's wording.

This is a rename of two locals and nothing more. The order of the calls stays as it is, and so do the strict comparison and the tie behaviour. Both variables are scoped to this block, so probably nothing else in the file needs touching, though a quick search for paths_1 and paths_2 elsewhere is cheap. No new test is needed. An existing test would only need to confirm that a tie still picks the framework list and that a longer native list is still chosen.